The menu scene and the city scene both build their settings panel's music and sound-effect toggles by spelling out the same two wiring calls. Any change to how those toggles are set up has to be made twice and can drift. The scenes should share a single definition.

Right now CityScene and MenuScene each call Kit.Toggle twice, once for MusicScript and once for SfxScript. Each call passes a lambda that assigns the disable and enable buttons to MusicDisable/MusicEnable or SfxDisable/SfxEnable. The two scenes carry identical code. If a field gets renamed or a third toggle is added, one scene could easily be missed.

I'll add a helper in Kit that builds both toggles on a given settings object, and call it from both scenes. With that in place, Toggle no longer needs to be public, so I'll make it private. That way the scenes can't go back to wiring toggles by hand. I could have kept Toggle public and only shared the lambdas, but a single call is simpler.

I should check that nothing else calls Kit.Toggle before narrowing its visibility. A test should confirm that both scenes still produce MusicDisableButton/MusicEnableButton and SfxDisableButton/SfxEnableButton under settings, wired the same way as before.